Watching a rewarded ad currently grants its reward even when the player closes the ad before it finishes. This happens both when doubling offline earnings in the welcome-back dialog and when taking the timed x2 boost from the ad button. The payout should only happen once the ad reports that the reward was earned. A closed-early ad should give no extra money, no extra crushed amount and no added boost time.

Right now both places credit the player before the ad has reported anything. The ad button calls `RewardedAd.Show()` and then `AddBonusFromAd()` straight away. The offline dialog is worse: it adds `bonus` to `playerMoney` and `idleCrushed` to `crushedAmount` before it even shows the ad, then calls `AddBonusFromAd()`. The cause is that `Show()` returns at once, and the code treats "shown" as "earned". I'll send each payout through a `GoogleAds` helper that shows the ad and runs a callback only when the reward is earned. I'm not listening to the ad-closed event, because a close happens in both cases. In the button handler, `EndAdOffer()` will move ahead of the ad, so the offer hides even if the ad, the reward or analytics throws. Analytics stays outside the callback and keeps swallowing its errors.

Tests need a way to make the ad stub close early, so I'll add a flag on `RewardBasedVideoAd.Instance`. The offline test should show that money stays at 2880 and `AdBonus` stays 1 after an early close. A normal run afterward should still reach `AdBonus` 2. The boost test should show that `AdRemainingTime` keeps falling rather than growing. I'm also changing the timer text to floor seconds instead of rounding, because 59.6 showing "60" is wrong. That moves the expected label after `wait 1` to "09:58".